The Reset CALVENEX Codes screen no longer builds against the current FTDI port and logger library, and it misbehaves even where the old calls resolved. The reader search reports "Reader found: True" and stops polling after the first tick, even when no programmer is plugged in. The firmware reply is read into a buffer sized by the number of attached FTDI devices rather than by the bytes the reader sent, so the firmware line is wrong or cut short. The screen should detect the programmer, show its firmware text and report correctly whether the reset command was written.

Today the form calls `RenleTro.Logger.LogMessage`, `RenleTro.FTDI.FTDI.GetListofFTDIDevices`, `Port.GetNumDevices`, and `Read` and `Write` overloads that return a Boolean. The port library now exposes static helpers on `FTDIUSBPort`, such as `GetDeviceList(list, status)`, and its Read and Write use the stream style of buffer, offset and count. The logger entry point is `Logger.Log`. `frmFlashFirmware` is being moved to `FTDIUSBPort.GetDeviceList` and `GetNumberAttachedDevices` as well, so I follow the same calls here. The logging changes are only renames, and the arguments stay the same.

The search routine in `tmrFindReader_Tick` disables the timer, scans, and re-enables it only when `blnProgFound` is False. But the flag starts as True, so the timer is never turned back on and the debug line always says a reader was found. I make it start as False. The matching loop probably sets it to True when a listed serial matches. I still need to confirm that the loop does set it, or polling will now never stop.

The firmware read has a real logic error. Its comment says "Add the device count", and `GetNumDevices(intBuffSize)` fills the buffer size with how many FTDI devices exist. That number has nothing to do with the reply waiting on the port. The correct size is the number of bytes queued, so I size the buffer from `Port.BytesToRead`. The array bound stays `intBuffSize - 1`, so the buffer holds exactly that many bytes. `Read` now returns a count, and I treat a positive count as success so `blnRead` keeps its meaning. I could pass `intBytesRead` by reference instead, but the new signature has no such parameter, so that variable simply goes unused. One edge case needs a look. If `BytesToRead` is zero, `intBuffSize - 1` would be evaluated as a Long and give -1, leaving an empty buffer, so I should check that the early `Exit Sub` above covers an empty queue.

For writing the code, `Write` no longer reports success directly. I call it with the full command array and then check `LastStatusCode` against `FTDI.StatusCode.OK` before adding "Code written to reader.". I could wrap the call in a Try/Catch and treat no exception as success. The status code is the library's own signal, though, and it keeps the existing flow, where a failure falls through to the code after the If.

Nothing else in this form should need to change. The reader's connection object still exposes `Port` as an `FTDIUSBPort`, and the command text comes from the same string. Enumerating `ftListProg` still uses `RenleTro.FTDI.FTDI.DeviceInfo`, which should match the list type `GetDeviceList` fills.

A test should drive the form against a simulated programmer on a fake FTDI device. It should wait until the reset panel is enabled, which proves detection stopped polling at the right time. It should then assert that the status list contains "Reader FW: " followed by the simulator's firmware text, which covers the buffer sizing. Finally it should press reset with an out-of-range starting serial and then a valid one, and assert that exactly one command reached the programmer. That command should be "CALVENEX,105," plus today's date in yyyy-MM-dd and ",0". This does not confirm the status-code check for the write.